When the "Hidden/CameraFade" shader cannot be found, for example because it was stripped from the build or never included, the camera fader crashes during setup. The fader should instead quietly disable itself, leaving the frame unchanged, just as it already does when image effects are unsupported.

Today the setup code in WCameraFader looks up the shader with Shader.Find("Hidden/CameraFade"). It then checks SystemInfo.supportsImageEffects and _shader.isSupported before building _material. Shader.Find returns null when the shader is missing, so reading isSupported throws a null reference and the component fails partway through setup. The existing comment already describes the intended fallback: _material stays null, FadeIn and FadeOut do nothing, and OnRenderImage passes the frame through. I only need a missing shader to take that same path. I'll add a null check on _shader to the existing early-return condition, placed before isSupported so short-circuiting avoids the dereference, and widen the comment to match. I'd rather not add a separate branch or log, because the null-material fallback already covers every unsupported case, and I want all of them handled the same way.

The edge case is Shader.Find returning null in a player build where the shader was never included. A test should construct the fader with the shader unavailable. It should then confirm that nothing throws, that FadeIn and FadeOut are harmless no-ops, and that OnRenderImage copies source to destination. I should still check that FadeIn, FadeOut and OnRenderImage really do guard on a null _material, as the comment says.